Pooled effects keep the animation speed of their last play. A warning effect played at one speed and later reused at normal speed still runs at the old rate, because speed 1 is never applied. Separately, the warning effect's load callback breaks if the attacker is destroyed before the load returns. Reused effects should always play at the requested speed, and late loads should not fail.

In the warning-effect load callback, the model takes `_atk.gameObject.layer`. If the attacker was destroyed while the async load was pending, that line throws. The rest of the setup then never runs: activation and the destroy timer. I guard it so the layer is simply left alone when `_atk` is null. Scale and activation still proceed, and the effect still times out on its own.

`AddSpeed` skips any speed equal to 1, on the theory that the prefab's own timing already matches. That holds only for a fresh instance. Effects come from a pool, so an Animator that was set to 0.5 last time stays at 0.5. Changing the condition to `_speed > 0` makes every positive speed apply, 1 included, and still skips zero or negative values.

The test should play a warning effect with an end time of 2 and check that the animator speed is 0.5. It should then let the effect expire, replay it with an end time of 1, and check that the speed is back to 1.